When the weighing detail view gets a new DataContext, any scale or weight field that is null or empty in the new record leaves its label showing the value from the previously bound record. This covers both scales, the first and second weight, and the A–D breakdown values that the view displays. Users can therefore see a weight that belongs to a different weighing and take it for the current one. Every value label should always reflect the record that is bound now. A missing value must show as blank, never as a leftover number.

Right now the else branch of the data-binding method writes each label only when the field has content. For FirstScale, SecondScale, FirstWeight, FirstWeightA through D, SecondWeight, and SecondWeightA through C, a non-empty string is written as its TrimStart('0') form. A null or empty string skips the assignment entirely. The comment there even says a value from an earlier DataContext stays visible. Because the control outlives the record it shows, every skipped assignment carries stale data forward. That is the whole bug.

The simplest fix that keeps the existing structure is an else on each check that sets the label's Text to string.Empty. I also thought about clearing all labels once before the checks, or using a small helper that takes a label and a string. But the file already spells each field out one by one, so an explicit else per field matches that and makes it obvious no field was missed. The comment gets rewritten to state the new behaviour, that empty fields clear their labels. I'm leaving the TrimStart('0') behaviour alone. "000" still becomes an empty label and "0.5" still shows ".5", and the comment already documents that.

The sibling tile control that renders SecondWeightD and NetWeight has the same pattern, with a comment admitting a recycled tile can keep another record's weight. It needs the same treatment so those two labels clear too. The status switch there also leaves the label unchanged for unmapped values. That is a separate question, and I'm not touching it in this pass. I also want to check whether the earlier branch of this method, the one before the else, clears labels consistently. It probably handles the no-item case, but I should confirm that.

A test should bind a record with every field populated, then bind a second record with those fields null or empty. It should assert that each listed label's Text is empty afterwards. A second case should check that non-empty values are still written, including a value made only of zeros, which ends up empty after trimming. Running the same two-record sequence against the tile control would cover SecondWeightD and NetWeight.